The test helpers that read a form's private field or call its private handler by name fail when the form is a thin subclass whose controls and handlers live in a base class. Tests for such forms, likely the new state and town screens, need them to work too.

Right now Get and Call look the name up with owner.GetType().GetField or GetMethod, using NonPublic, Public and Instance. Reflection does not return private members that a base class declares, so for a subclass form those calls return null. Get then throws a null reference, and so does Call. Adding FlattenHierarchy would not help, because that flag only brings in static members, and private ones are never inherited through the lookup anyway.

I will walk the type chain instead, starting at the owner's class. At each level I search with DeclaredOnly, take the first match, and move to BaseType if nothing turns up. This finds the nearest declaration, so a member the subclass redeclares wins over the base's copy, and it avoids the AmbiguousMatchException a flattened search could raise. A name that does not exist anywhere still ends in a null-reference failure, though probably a bit later, once BaseType runs out, rather than at the first lookup. Method overloads at a single level can still be ambiguous, as they are today. A test should read a private control and invoke a private handler on a form that only inherits them.